The "Check now" button under "Launcher updates" on the Settings page runs its update check as if the user had not asked for it, so only a found release or a failure is logged. A check the user clicks for should report its outcome fully.

The button's handler calls Ws.CheckForUpdatesAsync with explicitCheck: false. Per the doc comment on CheckForUpdatesAsync, false means the caller shows the outcome itself, since the Settings page's hint follows UpdateStateChanged. In that mode only a release found and a failure reach the log. That reasoning misreads the flag. The hint is the only other feedback, and a check the user explicitly started deserves the full explicit-check logging. The fix is to call CheckForUpdatesAsync() with its defaults: quiet false and explicitCheck true.

I would rather not add a new flag. Instead I am redefining explicitCheck to mean "the user asked for this check" and rewording its comment so false covers unrequested checks, such as the one after a channel switch. I still need to confirm that the channel-switch caller passes false. A test should pin down that clicking "Check now" with no release found logs as an explicit check does, while the channel-switch check still logs only a found release or a failure.